This file does not build against the current events data library. The old `FENROBEX.Data.Events.SortEvents` namespace import no longer resolves, and some of its `using` directives look unused. The file should compile again, with only the imports it actually needs, the same way its sibling component DAL files were updated.

The namespace-scoped usings in this component DAL pull in `FENROBEX.Data.Events.SortEvents` as a namespace. In other files that move together with this one, SortEvents is imported with `using static`, so it is now probably a type whose nested members are referenced. A plain namespace using of it would then fail to resolve. The fix is to switch to `using static FENROBEX.Data.Events.SortEvents`, which matches the sibling PQSSQLComponentDAL and Components files, rather than fully qualifying each use.

While I'm here, I'm dropping `FENROBEX.Data.Settings` and `FENROBEX.Server.Managers.PQSettings`, which look unused, in line with the broader import cleanup. I still need to check that nothing in this file references a type from those two namespaces, and that no name now clashes with a static member of SortEvents. No behavior should change, so the test that matters is that the project compiles and that the existing event sorting and filtering queries return the same results as before.